The list-rendering code repeats the same select-all syncing block in several places: resolve the tri-state from the visible selectable rows, suppress change events, set the checkbox or toggle, then release suppression. The copies can drift apart. I want one shared routine with unchanged behaviour everywhere.

In this rendering path the filter refresh ends by computing ResolveSelectAllState over the selectable subset of currentFilteredItems. It then sets suppressSelectAllChange to true and assigns IsChecked. A CheckBox gets the nullable state directly. A plain ToggleButton gets the state coalesced to false, since it has no indeterminate display. Finally the flag is cleared in a finally block. The same block appears in at least two other places in the UiLayoutVisualBuilder partial class, differing only in whether the control types are fully qualified and whether the state is declared with var or bool?.

I'm moving it into one SyncSelectAllControl helper that takes the control, the filtered items and the suppression flag by ref. The flag is a local captured by the surrounding handlers, so passing it by ref keeps their event-suppression check working without turning it into a field. The helper must keep the CheckBox check ahead of ToggleButton, because CheckBox derives from ToggleButton. It must also leave any other control type untouched.

Tests should cover three cases. A partial visible selection leaves a CheckBox indeterminate. A ToggleButton shows false in that same case. No select-all change handler fires during the sync. Separately, a doc comment on platformLibraryMode says it starts at All, but it actually starts at Library, so I'm fixing that wording.